The evaluation-set initialisation still refers to measurement types and additional-result values by names the model interfaces probably no longer define: SPECTRUM, SPECTRUMSGRAM, FSCAN_Wide, TDSCDMA, UMTS, LTE, and the Average, CCDF, Extrapolation and Undefined results. It needs to work against the current MeasurementType and AdditionalResult members again. Each measurement type should also get the right default additional result: LTE gets the distribution result, UMTS gets the UMTS ratio, and spectrum, spectrogram and every other type get none. Spectrum setup and the UMTS/LTE device power-correction handling must behave as before.

This routine fills an evaluation set model from a sub-measurement. It branches on the measurement type in the dataset header. For spectrum and spectrogram it reads MeasurementRange from the matching setup and fills the peak table descriptor and the integration range. A switch then picks a default additional result. For UMTS and LTE it passes the device power correction on through SetValuesDevice. All of these tests use MeasurementType members written as SPECTRUM, SPECTRUMSGRAM, UMTS and LTE, and the switch also uses FSCAN_Wide, FSCAN_Narrow and TDSCDMA with the results Average, CCDF, Extrapolation and Undefined.

The interface enums now use Pascal-case names. Code next to this already uses MeasurementType.Unknown, and the view-options code refers to members such as Mixed, IQAnalyzer and Scope. The old spellings here probably no longer resolve. So the first job is mechanical: use Spectrum, SpectrumSgram, Umts and Lte in the four if-tests. The casts (ISubMeasurementSpectrum, ISubMeasurementSpectrumSgram, ISubMeasurementUmts, ISubMeasurementLte) and what each branch does stay exactly as they are.

The switch needs more than renaming. The FSCAN and TDSCDMA cases have no counterparts I should carry forward, and Average, CCDF, Extrapolation and Undefined are not the results I want to assign. I map by meaning instead. Lte gets AdditionalResult.Distribution, Umts gets AdditionalResult.UmtsRatio, and the default becomes AdditionalResult.None. I could have dropped the cases with no match and let them fall to the default. I prefer an explicit case for Spectrum and SpectrumSgram that sets None. That makes it clear the frequency-domain types have no additional result on purpose, rather than by accident. The outcome is the same as the default, so the cost is small.

The edge cases sit around the switch, not in it. The code after the switch keeps the additional result switched off and sets its trace only when at least one trace exists. Since None is now the common value, I still need to check that this code, and anything that later reads the result, handles None without trying to resolve a trace for it. The spectrum branches still index availableTraceTypes[0] and the first trace with no count check. That requirement is unchanged: they expect a non-empty trace collection. The comment above the switch still says "Undefined", so it needs a look so that it reads None.

Other places that compare against these enums need the same treatment. The view-options initialiser, the persistency code that uses DatabaseType and MeasurementFrameDataType, and the frame row that writes MeasurementType.Unknown.ToString() all probably move to the same names. I should also check whether stored headers record the measurement type as a string. If they do, older files written with the previous spellings may no longer parse, and that needs a look rather than an assumption.

A test should build one sub-measurement per type and check the additional result the model ends up with. Lte should give Distribution, Umts should give UmtsRatio, Spectrum and SpectrumSgram should give None, and some other type such as Scope should also give None. It should confirm that the peak table and integration get the measurement range only for the spectrum types. It should also check that SetValuesDevice receives isCorrectionOn and CorrectionFactor for Umts and Lte, and is not called for any other type.